The bindings in this file no longer match the interop layer's `il2cpp_runtime_invoke`. That function's exception argument is now an output that it always fills in, not a by-reference slot the caller hands over. Every call here still passes that argument the old way, so the file does not build against the current interop API. The same mismatch exists in the other binding classes.

I want every native invoke in this file to compile against the current signature. Behaviour must stay the same: a native exception is still turned into a managed one before any result is used.

Every wrapper in this file follows one pattern. It declares an `exception` local set to `default`, packs the arguments into a stackalloc'd `IntPtr` block (or passes null when there are none), and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`, and only after that reads or unboxes the result. Static methods such as the `DeviceBinding` create call pass `IntPtr.Zero` as the instance. Instance methods pass `Il2CppObjectBaseToPtrNotNull(this)`.

The cause is the declaration of the invoke function. Its last parameter is now an `out IntPtr`, and C# requires the argument modifier to match the parameter's modifier. A `ref` argument to an `out` parameter is a compile error, so every call site breaks at once. Nothing is wrong with the logic around the calls. The exception slot was only ever written by the callee and read afterwards, which is exactly what `out` expresses.

The obvious shortcut would be to keep a `ref` overload next to the `out` one, so the generated code stays untouched. That is not possible: C# does not allow two overloads that differ only by `ref` versus `out`. A separate shim with another name would work. But it would add a layer of indirection to hot paths, such as the `IsPressed` getter and axis reads, just to avoid a one-word edit. So I am changing `ref` to `out` at each call in the `DeviceBinding` methods and the `AxisState` getters. I am doing the same in the sibling files: `BridgedJoystick`, `NativeObjectProxy`, `ObjectTypeAttribute` and the other `NativeInputManager2` partial. There are probably more sites in files I have not opened yet, and the build will list them.

Several edge cases need a look. The locals stay initialised to `default` or `IntPtr.Zero`. With `out` that initial value is overwritten and becomes redundant, but it is harmless, so I am leaving it rather than touching every declaration. One sibling file passes an `nint` local and then wraps it with `new IntPtr(num)`. That still compiles under `out` only because `nint` and `IntPtr` are the same type, so I will confirm nothing declares the slot as a different integer type. The void-returning `DeviceBinding` method still assigns an unused `result`, which is unaffected. The `IsPressed` getter still unboxes without a null check on the result. That behaviour stays as it is; the only thing changing here is how the exception argument is passed.

Beyond the call sites, I need to confirm one thing about the runtime semantics. The `out` contract means the invoke wrapper must always write the slot, including zero on success. If it wrote the slot only on failure, an uninitialised value would reach `RaiseExceptionIfNecessary` and raise a spurious exception. That should be checked in the interop function itself.

For tests, a full build is the first gate. After that I want three pins. First, a native call that throws must still surface as a managed exception and must not return a value; the `DeviceBinding` create path is a good candidate. Second, a successful instance getter such as `IsPressed` or `CurrentBinding` must return the correct unboxed or wrapped value with the exception slot left zero. Third, a static invocation with a zero instance pointer must behave exactly as before.